Two tests need a DSA key pair in the encodings Java produces: base64 PKCS#8 for the private key and X.509 SubjectPublicKeyInfo for the public key. The DSA sign/verify test and the XcPay notify check test each build this pair inline, with the same generator steps copied between them. I want a single shared way to get such a key pair in tests, so the duplicated setup goes away.

Right now Dsa_SignsWithPrivateKey_AndVerifiesWithPublicKey builds the key pair itself. It runs DsaParametersGenerator with 1024 and 80, feeds the result to DsaKeyPairGenerator, and base64-encodes the PKCS#8 private key info and the SubjectPublicKeyInfo. The XcPay notify test in the other test class repeats the same steps with fully qualified BouncyCastle names. I'll move those steps into a static helper on this test class, CreateDsaKey, which returns both strings through out parameters. The DSA test calls it, and the notify test calls it as CryptoTests.CreateDsaKey. I make the helper internal rather than private so the other class in the same test assembly can reach it. Out parameters let each caller keep its publicKey and privateKey locals without a tuple or a small wrapper type, so the rest of each test reads as before. I'll also add a short comment saying these are the Java-style encodings, because that format is why the pair is encoded this way.

Behaviour should not change. Each call still makes fresh parameters with a new SecureRandom, so the tests stay independent. The existing assertions already pin the important parts. A signature verifies with the matching public key and fails on altered data, and CheckNotify accepts a DSA-signed notify when given the public key.